The yogurt swirl scene can't be played through by clicks and taps the way a player would. Several controls do nothing: the menu button on the yogurt view, the freezer's start button, the decoration tabs, the cup choices and "eat again". So tests call the view methods directly. The decoration area also covers the whole screen, and the eat view's bite area doesn't match where the decorated treat sits. I want every step reachable by tapping the real controls, with sensible layout and locks, so the tests exercise the wiring rather than skip it.

The setup currently builds the views, then attaches only some buttons with direct onClick.AddListener calls: the next buttons, the play button and the cream-maker buttons. Much of the rest is never connected. v.goBtnMenu, fr.imgButton, ice.btnReset and eat.btnEatAgain's reset do nothing. The decoration tabs don't exist as buttons, and the choose-cup view has no cup images to tap. The menu is scaled to zero and given ticks, with no way to open or close it. That is why the tests fall back to calling dec.OnShowSpoonScroll(), fr.OnStartFrozen() and scene.OnShowMenu() directly. A click-driven test needs every one of those paths to exist in the scene.

Layout is the second problem. dec.col is 18 by 10, so any tap anywhere counts as a tap on the treat, including a tap meant for a scroll item. The creams, cups and colliders all sit at their default positions. In the eat view, the checker is 2 by 2 around the origin, while the decoration's PaintChecker grid probably lies elsewhere. I'll place the cup at x 0.5 and stack five creams 0.6 apart above it. dec.col becomes a 3 by 5.4 box around that stack. The eat view moves to the same spot, and its checkers and BoxCollider2D become 2 by 4, so bites land where the treat is drawn. The open bar (scrollPosUp) goes below the cup at y -1, with its items a unit wide side by side, so item taps and treat taps can't overlap. The blade also has to become the blender's first child, because the blender view probably turns and shows its first child.

I could keep adding onClick.AddListener lines and local helpers like Drag, ScrollBar and Images. But the same patterns recur across scenes: a one-unit part at a position, a tap, a list of taps with an index, a "next" button that starts hidden, a lock with numbered ids, adding a component to many parts. So I'll use shared helpers: Part, Tap, Taps, Next, Lock, Give, Bar, At, Menu. The local Drag, ScrollBar and Images go away. I still need to check that each helper matches the old behaviour. For example, Next should hide the button as the play button was hidden. Lock(cups.locker, 1, "yogurt_cup") should leave locker[0] empty and give ids yogurt_cup1 and yogurt_cup2, as before. Menu should rebuild the panel with a close button as its first child and a menu button on the scene root.

The decoration bars change from two free items to Bar(b, scroll, 3, 2). I take that to mean three items, the last one locked, which the summary comment now states. The tabs go into dec.UIInfo in DecorateType order, so tab i and scrolls[i] line up with (CommonScrollBar.DecorateType)i. If that enum order ever differs from the array order, a tab would open the wrong bar's type, so the two arrays must stay in that order.

Edge cases: eat-again has to reset the eat view, so isFinished and the visible btnNext both clear before a second round. ice.btnReset used to be hidden outright. Now it should start hidden but call ice.Reset when shown. The freezer's imgButton may be tapped twice, and the running sound should still play only once.

The test should drive everything by Click and Tap. It opens the menu from the root, checks the panel scales to one, and closes it through the panel's first child. For each tab it picks the second item of the bar and taps a cream collider, then eats, clicks eat-again, asserts the reset and eats again. It should also start the freezer through fr.imgButton and open the menu through v.goBtnMenu.